The test helpers build the .kdm save path by hand from Klasor and "yeni.kdm" in several places: in the cleanup list, as the default answer in PdfHazirla, and again inside individual tests. If one spelling drifts, tests start deleting one file and asserting on another, and failures are confusing. The tests should share one definition of where the save dialog's .kdm lands, next to the other well-known paths. PdfHazirla's optional path argument, which no caller needs, should go away so every test saves to that single location.

The helper module already exposes read-only paths such as PdfYolu, DemoYolu and GoruntuleyiciKaydi. The .kdm file is the exception. Baslat's cleanup loop builds IO.Path.Combine(Klasor, "yeni.kdm") inline. PdfHazirla takes an optional kdm argument and falls back to that same expression. The DuzenTestleri tests recompute it as a local variable or inline it again in an Exists check. So four places have to agree, with nothing tying them together.

I want a KdmYolu field beside the others, with a short doc comment, and I will use it in the cleanup loop and in PdfHazirla. I am dropping the optional parameter instead of keeping it and defaulting it to KdmYolu. Keeping it would let a test save somewhere the cleanup never deletes, so a leftover file could make a later run pass by mistake. Removing it also makes the signature say exactly what the summary says.

Callers need updating. In Kaydet_IlkSeferYolSorarSonrakilerAyniDosyayaYazar, the local kdm becomes KdmYolu in the Label4 assertion and in both file reads. The no-OMR test asserts that KdmYolu does not exist. Any other caller that passed a second argument to PdfHazirla will stop compiling; that is acceptable, and I still need to search the rest of the project for such callers. The tests should keep checking the same behaviour as before: the first save prompts for a path and writes the file there, later saves rewrite the same file without prompting, and no .kdm is created when no OMR/FMT file has been chosen.